The monitor presenter still reads and writes the per-signal sample buffer and its write position under the old model names ValueBuffer and NoOfReceivedPackages. The model now uses a common naming for this state, and the code that fills the buffer from incoming value lists and flushes it to the save lists has to follow. The buffering and saving behaviour must stay exactly as it is, so that recording monitor data works the same after the naming is unified.

Today each incoming value list is written into _model.ValueBuffer[signalIndex] at the slot given by _model.NoOfReceivedPackages, for at most as many signals as both the list length and _model.Signals.Count allow. The counter is then incremented. While it stays below DataBufferLength the method returns early. When it reaches that value it goes back to 0, and after the space check the whole buffer is copied into _model.SaveItemList, but only for indices below SaveItemList.Count, and each slot is reset to noValue. NoOfReceivedPackages is a misleading name, because the value wraps at DataBufferLength and really says where the next sample goes in the buffer, not how many packages have arrived. The model probably exposes these members now as DataBuffer and DataBufferFillIndex, in line with the other renames being carried through the presenter's partial files.

I am making a pure rename. A model property that wraps the old names would only keep the confusing name alive. Every read and write of the buffer and the index must switch: the per-signal write, the increment, the bound check, the reset, and both accesses in the flush loop. A single leftover reference would leave the code either not building or out of step with the model. The limit-violation handling and the space check stay as they are. A test should pin down that the buffer flushes into SaveItemList after exactly DataBufferLength samples, that the index comes back to 0, and that the flushed slots hold noValue afterwards.